When a player takes off a sword on the role page and then wears it again, the weapon's enhancement level, star and inlaid gem should all come back as before. Today the helmet-and-sword test only checks that the unload request is sent and the empty slot shows. That leaves re-equipping uncovered, so a regression that loses an item's plus level, stars or gems would go unnoticed.

The test `WearsAHelmetAndTakesOffTheSwordOnTheRolePage` starts a default game, opens the attribute page, wears a helmet and unloads the weapon. It asserts that `Equip.unload` reaches the game server and that `weapon/Add` appears. It never wears the sword again, so nothing checks that an unloaded item keeps its upgrades. The default start probably gives a sword with no upgrades, which would make such a check empty. I'll start the game as the "smith" fixture instead, which I expect carries a sword at +3 with a star and a ruby. The fixture's exact contents still need a look.

After the unload, the test reopens the weapon slot and picks the first entry (`@0`) in the equipment dialog's grid. It then asserts that `PlusText` reads "+3". Then it opens the weapon tips and checks that `BattleNum` reads "400", that star 0 shows, and that the first inlay's `EffectText` is the green "Adds attack." line. This pins down that all three upgrades survive a take-off and re-wear, rather than only checking that the item is still in the list.